Pressing Escape is unreliable. Pausing leaves the in-game buttons on screen, and Escape can resume play from screens that are not the pause menu. Separately, the dog turns when its ray hits the "m1" marker, when it should only turn at real obstacles.

In GAMEStates, Escape calls ispause(true) whenever butttons is active, and otherwise calls ispause(false). Two things go wrong. ispause(true) shows the pause panel but never hides butttons. And the bare else resumes and restores the buttons from any state where they are hidden, not only from the pause menu. I will make pausing hide butttons, and make the resume branch require pause.activeSelf. The test then needs an extra "back" to resume before "finish". After the completion screen, "back" should leave ispauseActive true and butttons hidden, not resume.

In charterscript, any raycast hit within 5 units that is not tagged "jump" turns the character 90°. I will also skip hits on the collider named "m1". Matching by name is narrower than adding a tag. The dog test should check the heading is 90 after the first waits. It should then reset the rotation, wait again, and check that the heading ends 90° away from 180.